In the chart settings panel, the X offset, Y offset and width-in-pixels fields will not take values beyond a small fixed range. Negative offsets cannot be entered, and large offsets or widths get clamped. That makes it impossible to position or size a chart as intended. These fields should accept any whole-number value the underlying setting can hold, including negative offsets.

The designer code for numericUpDownOffsetX, numericUpDownOffsetY and numericUpDownWidthPixel sets only Location, Name, Size and TabIndex. It never sets Maximum or Minimum, so the controls fall back to the NumericUpDown defaults of 0 to 100. A user trying to shift the chart left or up, or to make it wider than 100 pixels, is silently clamped. The fix is to widen the range on each control rather than clamping or validating somewhere else. I'm using int.MaxValue and int.MinValue because the values probably end up in integer pixel offsets and sizes, so the int range is the natural ceiling and avoids overflow when the decimal Value is converted back.

The offsets need both bounds opened, since a negative offset is meaningful. The width only needs Maximum raised: keeping Minimum at 0 still blocks negative widths, which make no sense. Other numeric fields on this panel may have the same limit, and the code that reads these controls should get a look to confirm it casts to int. A test should check that negative values and values above 100 survive a round trip through each offset control. It should also check that the width control accepts large values and still rejects negatives.